The firmware-update tool has leftover code in its file-selection and upgrade handlers. Each one converts the selected file's length to a string and then discards the result, so the work does nothing. The handlers should be cleaned up so they are easier to read, with no change in behaviour.

After the file dialog returns, the handler stores dialog.FileName in filename and puts it in Fw_path_text. It then builds a FileInfo, checks that it is non-null and exists, and calls System.Convert.ToString(fileInfo.Length) without using the result. A new object is never null, so that check is meaningless too. The whole block has no visible effect in this handler, and I remove it. The path still goes into Fw_path_text. In the upgrade path the same discarded conversion sits as the first statement inside the Exists check, before the progress bar is reset.

In the upgrade handler I keep the FileInfo construction and the Exists check, because they guard the read and the progressBar1 setup. Only the dead conversion goes. It was probably a placeholder for showing the file size somewhere. Wiring that up is a feature, not a cleanup, so I leave it out. Nothing else depends on these statements. To test, pick a file and confirm the path text updates, then run an upgrade and confirm the progress bar still resets and the read proceeds as before.